When an SQL page has no SQL Server connection, choosing "Begin transaction" from the SQL menu does not give the user the clear "no connection" message that "Run" gives. Both commands should tell the user there is no connection, so the failure is visible and understandable.

Right now the SQL menu's "Begin transaction" item calls currentTab.Page.BeginTransaction() directly. The comment I plan to leave says that Run already reports a missing connection, probably through RunSql's own check, but I still need to confirm that. BeginTransaction probably has no such guard, so with no connection it either fails in an unhelpful way or does nothing. I'll handle it in the menu handler. If currentTab.Page.sqlConnection.Connection is null, I show Dialogs.Stop with sqlConnection.LastError, which is where the "No SQL Server connection" text should come from. Otherwise I begin the transaction as before. Guarding inside BeginTransaction itself would also work, but I'm keeping this change small and local to the menu, where the user acts.

The test should add an MsSql page with no connection and then click every item in the SQL menu, both Run and Begin transaction. It should clear host.Messages before each click. It should then assert that exactly one message appears and that it contains "No SQL Server connection". That also checks that Run doesn't report twice.